The receipt PDF code copies the prescription date, read from FechaReceta, into a second variable that adds nothing. Similar leftovers sit elsewhere in the project. The issuance-date logic should read plainly, and its output and failure behaviour must stay exactly as they are now.

Right now emi_date is read with buscar_nodo from EncabezadoReceta/FechaReceta and then copied into date. Only date is used, once, in the ParseExact call with the "yyyyMMdd" format under InvariantCulture. The copy carries no meaning, so I pass emi_date straight to ParseExact and drop date. That is better than keeping date and deleting emi_date, because emi_date says which field the value comes from. Behaviour stays the same. An absent tag still gives "", ParseExact still throws, and the comment above it still holds. The "Emision: " cell is still built from th_date in dd/MM/yyyy.

The same cleanup goes into other files: unused locals (wct, key, ida, print), redundant object casts and an empty args array in string.Format calls, and conectar returning its fallback expression directly. There's nothing new for a test to cover. A check of a valid FechaReceta being rendered as dd/MM/yyyy, and of a missing one throwing, should still pass unchanged.